Pressing Return inside the inn while facing (5, 5) brings up the village elder's message, because that is where the elder stands in the village. People should only answer on the map they are actually on. Otherwise any map can show a conversation from another.

When the player presses Return, the talk check works out the square being faced. It then loops over lstPlayer from index 1 and compares only nX and nY against that square. Every map's people live in the same list, so a person on another map at the same coordinates counts as a match. The face image is set to face_sonmin.bmp and their message opens. The fix is to also require lstPlayer[nc].nNo to equal lstPlayer[0].nNo, which is the player's current map. I prefer this to filtering the list whenever a map loads, because the list keeps everyone's positions for later. While in that file, I'll also stop the empty catch in the loader from swallowing errors silently and print e.Message instead. The adventure-info loader and its doc comment get the same treatment.

The test walks into the inn at map 22 (12, 2). From there it goes seven squares left and two down, then presses Return. It asserts that no message box appears in the region at (400, 590), then walks back so the rest of the scenario is unchanged.